Several table classes (for example, the periodic request transaction, EOS request, leave request, shift request and general request classes) do not compile. Methods such as getSubmissionPeriod, checkMandatoryComment, checkMandatoryConfirmation, getPrevBalance, checkReasonCode and getRejectedWorkflowComments are declared as overrides, but the base they derive from appears to have nothing to override. The project should build again, and each method and its extension dispatch should behave exactly as before.

Each of these methods is marked override on a partial class deriving from Common. Each method checks its list on the CoC helper, for example checkMandatoryCommentList.Count. If extensions are registered, the call goes through the helper with a per-method reentrancy stack whose entry is removed in finally. Otherwise the base logic runs directly. The bodies look fine. The problem is the modifier. Probably neither Common nor any intermediate base declares a virtual or abstract member with these names and signatures, so the compiler rejects each override. That would include getSubmissionPeriod returning long and getRejectedWorkflowComments returning string. I still need to confirm that against the base class. If a base did declare one of them as virtual, dropping override would hide it instead. Calls made through a Common reference would then stop reaching this code.

The fix is to remove override and keep plain public instance methods. I won't add matching virtual stubs to Common just to satisfy the modifier. That would push request-specific members onto every table and widen the base class for no reason. The same correction is needed on every sibling class that uses the pattern, including void methods like dialogButton and the optional-parameter initWorkerLookupFromMobile. Otherwise the build still fails elsewhere. A test should check that the project compiles without hiding warnings. It should also check that each method returns the base result when no extensions are registered, and that it runs through the helper when they are.